The long-running job that executes simple script text carries the unclear name ExecuteScriptJob2. The name does not say what distinguishes it from the other script path, and that confuses readers of the admin controller. The class should get a name that says it handles simple scripts, with the same behaviour as today.

In the admin controller, both the endpoint that returns the processed script and the endpoint that starts execution branch on input.IsSimpleScript. In the simple case each one builds ExecuteScriptJob2 with the repository factory, input.SubscriptionId falling back to VConnectConstants.DefaultSystemAdmin, the input, and the user name. The "2" suffix only hints that some other job exists. It does not tell a reader that this class is the simple-script executor as opposed to whatever the else branch uses. Since the class is internal and sealed, I can rename it to ExecuteSimpleScriptJob and move its file to match without affecting any public contract.

The constructor signature stays identical, so the two call sites only need the new type name. The null-subscription fallback and the GetScript().GetProcessedScript() and Start() calls are untouched. I still need to search the rest of the project for other references to the old name, such as tests or registrations. A test should confirm that both simple-script paths still build and behave as before, including a null SubscriptionId.